The Kael player class no longer builds against the shared gameplay classes. The player actor base, the effect base, the boss and ground actors and the global helpers now use different member names. Kael still overrides and calls the old ones: the tap-attack entry, the weapon teardown hook, the death and boss-HP checks, the child-object lookup, and the effect setup and start-effect calls. Kael should be brought in line with the current API so the project compiles and Kael behaves as before. Tap attacks, auto-targeting, stun counting, special shots and target-effect cleanup must all work unchanged.

Kael overrides two base hooks by their old names. `OnGestureTab(Vector3, GameObject)` is the tap-attack entry, and `DestroyWeapon()` is the teardown hook that calls `RemoveTargetEffect`. The shared classes around it have moved on. Sibling players such as ST23, VanHelsingky and Zaha are being moved to an `Attack` override and a `Destory()` override. So Kael's `override` declarations probably no longer match any virtual member in `PlayerActor`, and that alone stops compilation.

The same drift shows up in Kael's reads and calls. The ground-actor death check is `isDie()` and the boss-HP field is `CurHP`, and they are used both in the auto-target validation and in the tap path that nulls `pickObj` for a dead boss. The muzzle lookup is `Global.FindChildDFS`, used in both `SpecialShotEvent` and the normal shot. The effect setup writes `shotActor`, calls `DirectionAttack` and then `StartGunFireEffect`. The other players now use `Boss_HP`, `Global.FindChildObject`, `TargetCharacter`, `Init` and `OnStartEffect`. I rename Kael's uses to match, with no change in logic.

I considered adding thin forwarding members with the old names to the shared classes. That would hide the mismatch and leave two names for one thing. Other players are being renamed at the same time, so Kael should follow the same names. Where the base hook is now spelled `Destory`, I match that spelling exactly. An override has to carry the same name and signature as the base member, and correcting the spelling here alone would break the override again.

Some lines look like the same rename but must stay. `Global.s_game.OnGestureTab(pickObj)` is the game-level gate on the tap, not the actor's method. It stays, and only the actor call it guards becomes `Attack(wp, pickObj)`. The auto-attack path that fires on a found object also moves to `Attack`. The call to the base tap handler inside the override becomes `base.Attack`. It keeps its early return, so `temp_bullet_count` and the stun counter still advance only on taps the base class accepted. The `<= 0` comparisons on boss HP, the `IsEnd` and `IsTransparentAttack` checks, and the `attack_count` and `isAttackEnabled` checks all keep their exact form. The effect fields `shotPos` and `magnify` keep their names and values. The special shot still aims at `fire_pos + forward * 20` when no ray target is hit.

Further callers may still use Kael's old method names and may need the same treatment, such as input routing or UI that invokes the tap handler or weapon teardown directly. I will search the project for those names. I also need to confirm that `TargetCharacter` on the effect base really is the owner/shooter slot that `shotActor` was. The name suggests a target, but siblings assign `this.gameObject` to it in the same place, so it probably is.

A test should pin down several behaviours. Kael must compile and its overrides must bind, so a tap routed through the base actor reaches Kael's `Attack` and teardown reaches `Destory`, which removes the target effect. Tapping a boss whose `Boss_HP` is at or below zero must clear the pick. An auto-target on a dead ground actor, or on one with no attack count or attacking disabled, must be dropped. A rejected base attack must leave `temp_bullet_count` unchanged. A special shot and a power bullet must each spawn an effect whose owner is Kael, initialised with the right victim and hit point and started with the configured start effect.